The new download controller and the download screen must communicate through the DownloadManager singleton, which does not yet support this. Needed messages: a new file-download thread has started, auto-start should go ahead without waiting, a synchronisation error should appear in a message box (a section plus the text), and a course should move between the "我的下载" lists (正下载, 已下载, 垃圾箱). Without them the controller cannot tell the UI anything.

Today DownloadManager raises download-lifecycle events such as DownloadEnded and AllocFileSizeFailed through private Raise overloads. Each overload takes a typed handler plus its event args. There is no public way for another component to trigger a notification toward the screen. The new download controller handles queueing, pausing, removal and playback, and it needs that path. I plan to add public On… methods on the manager for NewFileDownloadThread, AutoStartThreadNotWait, MessageBoxSynError and RemoveFromHasDowningMyTreeNode. The event fields, MessageBoxErrorEventArgs and CommonDownEventArgs probably still need declaring elsewhere. The two events with no data go through a new plain-EventHandler Raise overload that passes EventArgs.Empty, which matches how the existing overloads are structured.

The two events that carry data copy the handler into a local and null-check it before invoking. That avoids a race with unsubscription, which matters because the tests subscribe and unsubscribe on the shared instance. MessageBoxErrorEventArgs carries the section and text. CommonDownEventArgs carries the downloader and an operation name.

These methods are public, not internal, because the caller probably sits in another assembly. A test should check three things. With no subscriber, each method does nothing. With a subscriber, the handler receives the manager as sender. The section, text, downloader and operName arrive unchanged.